A widget container given an empty widget list can fail while loading, because it still tries to build the single large collection from merged publications. Articles with no published date also still show in widgets, even though the code appears to filter them out. The container should load cleanly with no widgets, and undated articles should be left out.

When no PublicationId is set and merged publications exist, the container builds one large collection if Widgets.All says every widget is an ArticleCollectionViewModel. All returns true for an empty sequence, so an empty widget list goes down that path. Code there probably expects at least one widget, for example to read a ParentId, and so it fails. The intent in the comment is "there are widgets and all are article collections", so I add an Any check before the All check. I do not wrap the large-collection path in error handling, because an empty list should simply not take that route. Separately, in both article-loading methods the call articles.Where(x => x.PublishedDate > DateTime.MinValue) throws its result away. I assign the filtered result back with ToList so that the foreach after it skips undated articles. The duplication list is still updated before the filter, so that ordering stays as it is.

A test should render the container with an empty widget list and confirm that no unhandled exception surfaces. The large-collection click now takes an item's own WidgetId, which is covered next to this.